The activity-flag decoding uses the constant GUILD as its divisor. The name suggests a guild identifier, not "split off the last decimal digit", so readers can't tell how a flag packs its state and count. Make the decoding clearly split off the last decimal digit.

When INIT_ACTIVITY_FLAG_MESSAGE arrives, each window's flag is split into a state and a count. The state is actFlag % GUILD and the count is actFlag / GUILD. The comment describes this as n*g + s. Only the ACTIVITYSTART state records the window, and a later entry overwrites an earlier one. GUILD is also used for the market talkid check, the retry limit on mGetSiHuoNum and the SetDepth step. Those uses have nothing to do with each other, and the name fits none of them. Using the literal 10 here matches what the comment actually means: the state is the last digit and the count is the digits before it. I'll reword the comment to say so.

This only works if GUILD really equals 10. I need to confirm that before replacing it, or the decoding changes. The other call sites get the same treatment, and after that GUILD can probably be dropped. A test should check that a flag of n*10 + s decodes to state s and count n, and that flags whose state is not ACTIVITYSTART are not recorded.